The play-test suites each keep their own private copies of the same small helpers: reading the "sounds:" line off a printed screen, counting console lines that contain a text, and failing when any console line mentions an exception. Several tests also spell out the same game-start call with a PlayerPrefs lambda for the unlocked level count. The copies have already drifted apart in form. I want one shared place for these helpers and for "start a fresh run with N levels unlocked", so new tests stay short and a fix lands in every suite at once. Test behaviour must not change.

Right now PlayTests defines `Line`, which finds the first screen line containing a text, or "" if none does. It also defines `Sounds`, which takes that line for "sounds:", cuts off the prefix and trims it. Its `NoException` asserts that no entry in `Engine.console` contains "Exception". RuleTests has its own `Lines`, which counts console entries containing a text, and its own `NoException`, written as `Assert.Equal(0, Lines("Exception"))`. ActorTests calls `Sounds` and `NoException` the same way, probably through yet another pair of copies. The two `NoException` forms mean the same thing but report failures differently. That is the kind of drift I want to stop.

These helpers only read from the `Game` facade: its screen text and the engine console. So I'll put them on `Game`, next to `Game.Screen()` and `Game.Do`, as `Game.Sounds(screen)`, `Game.Count(text)` and `Game.NoException()`. I could add a shared base class or a separate static helper class instead. But the tests already reach everything through `Game` and `Play`, and a base class would pull xunit fixture concerns into it. Callers then change only by prefix. RuleTests' `Lines("no playable actors")` becomes `Game.Count("no playable actors")`, and the private copies go away. RuleTests' `InLanguage` helper also looks dead. It probably has no caller left, so I'll remove it with the rest, after a quick search to confirm.

For `Sounds`, I have to decide what happens when there is no "sounds:" line. The current `Line` returns "", and calling `Substring` with the prefix length on "" throws. The tests never hit that case, because `Game.Screen()` seems to always print the line. I'll carry the behaviour over as it is rather than quietly turn a malformed screen into an empty string. A surprising throw in a test is better than a passing assertion against "". For `NoException` I'll pick one form. Counting is simplest and reuses `Count`, though I should check which form gives the clearer failure message.

The second piece is the starting call. `Play.Start(number)` today both stores `PREF_UNLOCKED_LEVEL_COUNT` through `Game.Start(setup: …)` and walks the main menu into the level. Tests that only need a fresh run with some levels unlocked copy that lambda instead. That happens in PlayTests' `OpenLevelSelection`, in RuleTests' `LevelWaitsForNormalPlaceholdersThenInitWaitsForBeams` and `MusicFollowsGameStateMenuAndLevelType`, and in MenuTests' level selection test. I'll split `Play.Start` into `Play.New(unlocked)` for the run setup and `Play.FromMainMenu(number)` for the menu walk. `Start` stays as `New` followed by `FromMainMenu`, so its existing callers don't change. The lambda-based callers switch to `Play.New`.

Edge cases are few. `New` must still set the pref inside the setup callback, before the game boots, not after. `Start` must keep the same tap and wait sequence, so timing-sensitive assertions such as selector alpha and sounds heard are unaffected. I also need to check that no remaining file still calls the removed private helpers. The file where `Game` lives needs the three new members. Any other suite that spells out the same start lambda can switch as well.

No new test is needed. The existing suites are the check. PlayTests, ActorTests, RuleTests and MenuTests should pass unchanged in what they assert: the same sound strings, the same music lines, the same zero exception count and the same "no playable actors" count. If any assertion's outcome moves, that would mean the shared helper's semantics differ from a copy it replaced.